Battle model script waits end too early. A script wait should hold while a base channel is waiting or model playback is still running, but today it requires both at once. Separately, the "SetAnimWait" command should fail cleanly when the model is invalid or has no controller.

Right now `isWait()` on the battle model returns true only when `isValid()` holds, `base.isWait()` is true, and `m_is_play` is set, all together. So once either the base channel finishes or playback stops, the wait ends even though the other is still busy. The doc comment states the same "needs both" rule, so the bug is in the intent itself. I want the wait to hold while either is active: keep the `isValid()` guard and make the other two an OR. The summary comment needs updating to match.

In the "SetAnimWait" branch the script values are popped and the model controller is used without first checking `isValid()` or `m_mdlctrl`. I return false early when the model is invalid or `m_mdlctrl` is null, before popping any arguments. That means the arguments stay on the script stack in that case, which is probably fine since the command fails anyway, but it is worth checking against how other commands report failure. A test should cover the four combinations of base wait and `m_is_play`, an invalid model always reading as not waiting, and "SetAnimWait" with a null controller returning false.